The DatePickerCustomFormat property on the button-group control claims its default is "yyyy-MM-dd". The control's real default probably follows the current culture's short date pattern. Because of this mismatch, the designer handles the value wrongly: it may reset it badly or leave it out of the generated code. The designer should treat the culture's short date pattern as the default.

DatePickerCustomFormat carries a DefaultValue attribute of "yyyy-MM-dd". The designer uses that attribute to decide when the value counts as default, when to bold it in the property grid, and whether to write it into the generated code. If the picker actually starts from the current culture's short date pattern, which is probably so (I still need to check the constructor or initialisation), the default only matches on machines whose culture uses "yyyy-MM-dd". Everywhere else, a form shows the culture pattern as a changed value, and a deliberate "yyyy-MM-dd" is never serialized, so it falls back when the form reloads. An attribute needs a compile-time constant, so it cannot express a default that depends on the culture.

The fix is to drop the attribute and add a ShouldSerializeDatePickerCustomFormat method. It returns true when the value differs from CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern. This follows the pattern the class already uses for ShouldSerializeLabelWidth and ShouldSerializeDatePickerWidth. The file needs System.Globalization, which I should confirm is imported. A matching ResetDatePickerCustomFormat would make "Reset" work in the property grid, but I am leaving that out for now.

A test should switch the culture and check two things. The culture pattern should not serialize. An explicit "yyyy-MM-dd" under a culture with a different pattern should serialize.